The application-settings load and save paths in the data layer are cluttered with casts of the project manager's settings file to ProjectFile, even though its other members are used directly. Nearby loaders also make throwaway initialisations that are overwritten at once. I want this noise gone, with settings loading and saving working exactly as they do now.

Right now the load path reads the header and config settings through ((ProjectFile)m_ProjectMgr.SettingsFile). SaveAppSettings writes Header and Settings the same way. Yet GlobalPreference on the same object is used with no cast at all. That mismatch suggests the declared type of SettingsFile probably already exposes Header and Settings, so the casts add nothing but noise. They also add a runtime cast that could fail if the object were ever not a ProjectFile. I will drop the casts and call the members directly. This relies on the compiler to confirm those members exist on the declared type, which is better than leaving cast-based access in place. I need to check that the property's type really declares Header and Settings, and that no override on ProjectFile changes what they return.

Behaviour should not change otherwise. A null globalPref still makes the List constructor throw before SaveSettings runs. In the loader code, the null initialisation before the deserialise call and the `new ProjectFile()` that is overwritten inside the try can both go. I must first confirm that `file` is not read on any path where the deserialise call fails, or definite assignment will break. A round-trip test should save a header, preferences and config settings, reload them, and check that all three come back unchanged.